This code-behind page in SupplyTrack.WEB.Forms no longer compiles in the current build. Several plain type names it uses, such as the transport document type in the BL search box handler and the report generator used for the carrier and traffic notification PDFs, now resolve to the wrong type or to more than one type. One namespace import also no longer fits. The page should build again and behave exactly as before.

Right now the page uses the bare names DocumentoTransporte, in the sbBL_Validated handler's event-args type, and Reportes, in the two places that build report 48 and call LoadReport. Inside namespace SupplyTrack.WEB.Forms, with SupplyTrack.Objects and the other namespaces imported, these names are probably ambiguous or bind to a same-named type closer in scope. That is likely a page or class called DocumentoTransporte or Reportes elsewhere in the web project. I plan to qualify each use at the call site: Objects.DocumentoTransporte, and Formas.Reportes for the report class in SupplyTrack.Formas. A sibling page that sends the same notifications needs the same fix, and qualifying there too keeps both files alike. I choose this over using-aliases or renaming the clashing classes, because it touches only the lines that break and has no effect on other code. I also drop the using of SupplyTrack.BLL.Errors. It probably adds a clashing name or no longer resolves, but I should confirm that nothing else in the file depends on it.

The handler's new signature must still match the Validated event of the BL search control, or the markup wiring fails at runtime even though the file compiles. Nothing in the Destination query strings changes. A check should confirm that the project builds, that validating a BL still fires sbBL_Validated, and that both report paths still write the notification PDF with the same parameters as before.